At exactly 6, 8, 19 and 21 o'clock the islands' GUITexture tint is never updated, because no time-of-day range covers those hours. The tint simply keeps whatever it had before. Every hour should map to a defined tint (dawn, day, night or early morning) so the island colour follows the clock without gaps.

Inside the else branch, `IslasColor` sets the GUITexture colour with a series of independent ifs on `hora`. Dawn is `hora>6 && hora<8`, day is `hora>8 && hora<19`, night is `hora>21` and early morning is `hora<6`. All of these bounds are strict, so the boundary values 6, 8, 19 and 21 match none of them. If `hora` holds whole hours, which seems probable, a full hour each time gets no tint update. I want to close these gaps by making one side of each boundary inclusive. Dawn takes 8, day takes 19, night takes 21 and early morning takes 6. This keeps the existing ranges and does not add a catch-all default that could hide a wrong mapping.

There is another branch between day and night, probably dusk, whose condition I still need to check. If it already includes 19 or 21, the ifs are sequential, so the later matching block decides the colour, and I should keep the ranges disjoint. A test should set `hora` to 6, 8, 19 and 21 and assert the expected r, g and b values. It should also check a value just inside each range.